The FFT helper code has accumulated needless noise that makes it harder to read. The twiddle-table setup and the Gauss window formula are full of redundant casts to double on values that are already promoted by the surrounding arithmetic. The magnitude/phase-to-complex conversion goes through two scratch variables named Re and Im that actually hold a magnitude and an angle, and a comment has to apologise for that. I'd like these spots cleaned up so the math reads directly, with numerically identical results and no change to any public signature or behaviour.

In the table setup, Winkel_Abstand is computed as Math.PI divided by FFT_Länge with an explicit cast to double, and each angle is w cast to double times that step. Because Math.PI is a double, the division already happens in floating point. The int w multiplied by a double is promoted the same way. So both casts can go without changing a single bit of the COS and JSIN tables. The Gauss window is similar. The constant 6 is cast before being divided by Math.Sqrt(2*Math.PI), which already returns a double. The index i is cast before subtracting Sampellänge/2d, whose d suffix already forces double arithmetic. I keep the 2d and 6d literals, because those are the ones that matter. Dropping them would turn the divisions into integer divisions and change the window for odd lengths.

BetragPhase_zu_Komplex declares Re and Im at the top and assigns Betrag[i] and Phase[i] to them inside the loop, only to feed them into Cos and Sin. The names don't match what they hold, which is why a comment explains them. Using Betrag[i] and Phase[i] directly removes the misleading names and the comment together. The length check and the returned array stay as they are. I leave the rest of the method alone, including whatever it does when the lengths don't match.

No callers need changes, since nothing public moves. To be confident, a test should compare the COS/JSIN tables, the Gauss window for both an even and an odd Sampellänge, and the BetragPhase_zu_Komplex output for known magnitude/phase pairs against values captured before the edit. They should match exactly, not just within a tolerance.